UnitTableWindowBase pulls in `using static UserData;` only to reach UnitCollection unqualified. That hides where the collection lives and risks name clashes with other members called UnitCollection. Remove the static import and name UserData.UnitCollection explicitly, with unchanged behaviour when a fusion creature slot becomes fully visible.

Right now the window imports UserData statically. The only use I know of is the call that marks a fusion creature as viewed. That call happens when the slot's bounds fall fully inside the outer bounds and the unit instance has not yet been viewed. It reads as a bare `UnitCollection.MarkAsViewed`, which makes UnitCollection look like a top-level type. The static import also brings every static member of UserData into scope for the whole file, so names can get ambiguous. PvPArenaWindow is moving to `UserData.UnitCollection.GetDeck()`, and I want this file to match.

I could keep the import and only qualify the one call, but then the import would stay as a trap. So I drop it and qualify the call. The risk is that other unqualified UserData members in this file will stop compiling, so I still need to check the rest of the file. The compiler will flag any I miss. Behaviour should not change: the same MarkAsViewed runs with the same CollectionId under the same bounds and WasViewed condition. A test should confirm that a fully visible, unviewed slot still gets marked, and that a partly visible slot does not.